Several local variables in the weapon and projectile code have names that say nothing about what they hold, and some are jokes. Examples are `trak`, `bobLoblaw`, `mocalAim` and `blah`. The same problem runs through the mech AI code, with names like `shit`, `truth` and `sTap`. Anyone reading the homing, aim-check or lock-sharing logic has to work out each value from scratch. I want these names replaced with ones that describe their meaning, so the code reads clearly and looks professional. Behaviour must stay exactly the same.

This is purely a readability pass. In the projectile homing block of `Weapon`, `trak` is a value from `Main.Remap(traveled, 15, 45, 0, 1)` clamped to 0..1. It scales `owner.ammoDef.turn_rate * 60 * Time.deltaTime` in both `Quaternion.RotateTowards` calls, so it decides how strongly a bullet steers toward `trackedTarget` as it travels farther. Calling it `homingFactor` states that role. Later on, `bobLoblaw` is a cross product of the negated gun forward and the direction to the tracked target. It goes to `Quaternion.LookRotation` as the up argument, so `upVector` is the honest name for it.

In the aim check, `mocalAim` holds `Vector3.Angle(-Vector3.forward, localAimPoint)`, an angle in degrees that is compared against `threshold`. `aimAngle` fits it. In `ShareLockOn`, the loop variable `blah` iterates `ownerMech.weapons.Values` and skips `this`. It copies `lockOn` to any weapon with the same `crit.blueprint`, so `otherWeapon` describes it well.

I considered pulling the duplicated RotateTowards blocks into a helper while I'm in here. I'm keeping this to renames only, because mixing restructuring with renaming makes review harder and risks a behavioural slip. The same applies to the mech AI code that changes alongside this. There `shit` becomes `aimVelocity`, which the doc comment already describes as the drift of the aim point. `sTap` becomes `steerAngle`, since it's the return of `SteerTowardsPoint`. `truth` becomes `driveFactor` in both `DriveTowardsPoint` variants. The existing `bias` name stays as it is.

Edge cases are limited to naming collisions. Each new name must not shadow a field or another local in the same scope. `homingFactor`, `upVector`, `aimAngle` and `otherWeapon` are probably free in their scopes, but I'll check `Weapon` and `Mech` for members with those names before settling. Every use of each old name has to change together, or the build breaks. The compiler will catch any I miss, since the old identifiers stop existing. The `aimVelocity` field in `Mech` is private by default, so nothing outside the class should refer to it. I'll still search the project to make sure no reflection or serialization depends on the old name. A Unity-serialized field would lose data on rename, but this one isn't public or marked serializable, so it probably isn't saved.

No logic changes, so the main check is that the project compiles and behaviour matches. A useful test would fix a projectile at a known `traveled` distance and assert the turn it takes. It would also check that `ShareLockOn` copies `lockOn` only to same-blueprint weapons other than the caller, and that the aim check accepts angles at or below `threshold` and rejects those above. Those pin down the renamed paths without depending on the names at all.